Once a VIP motion is requested whose clip the avatar lacks, every later motion request is treated as VIP, so ordinary motions stop playing. Each request should be routed by its own name. The spawned avatar should also sit under its PlayerControl.

Right now the coroutine picks the normal or VIP branch by testing vipMotion.IndexOf("VIP_"), not the requested animation. vipMotion is cleared to empty only inside the VIP branch, after the clip is found and played. If a request such as "VIP_missing" names a clip the avatar does not have, vipMotion is never cleared. From then on, a plain request like motion 2 still fails the check and goes down the VIP path, so the avatar never plays it. Clearing vipMotion on the failure path too would cover this one case. But the check would still depend on state left over from an earlier call. Testing the animation argument itself routes each call on its own, so I do that and drop the comment that describes the stale-state behaviour.

Separately, the instantiated player is left at the scene root. I parent it to this component's transform, probably so it follows and is cleaned up with its holder. A test should play motions by id and by name, and check that a VIP request resolves to the sex-appropriate clip. It should then request a VIP clip that does not exist and confirm the next id-based motion, "man_daiji_02", plays. It should also confirm nothing logs an exception.